The sync code assumes Windows. Server keys use '/' as the separator, and everywhere we build a local path from a key we swap '/' for a hard-coded backslash. We also trim and append hard-coded backslashes. On a platform whose separator is '/', this produces file names containing literal backslashes. It also breaks parent lookups by path_upper and the check that a key stays inside the cabinet folder. Local paths should use the platform's own directory separator, so the client can run off Windows. Behaviour and stored data on Windows must stay exactly as they are.

Today the batch method that writes server objects turns each server key into a local path with Replace("/", "\\"). It joins that path under account.DordetiaFolder and strips a trailing '\\' so folder paths look like file paths. The same pattern appears in several places. It builds the logged path at the start of SetObjectForSyncBatch, itempath and the stored path and path_upper on insert, newpath and destPath for the conflict checks, the relative key passed to MoveFileToEscapeFolderWithoutDB and MoveFolderToEscapeFolderWithoutDB, and the path_upper used when marking a file-turned-folder deleted. The containment helper near the end also trims '\\' from both the root and the resolved key and appends one. It then does a case-insensitive prefix comparison, and the separator appended to both sides means C:\Cab\ does not pass as a prefix of C:\Cabinet\x\.

The cause is simply that the separator is a literal. On Windows that is correct. Elsewhere, Replace('/', '\\') inserts a character that the file system treats as part of a name, and TrimEnd('\\') never removes the real trailing '/'. The appended '\\' in the containment check would also make every legitimate child fail the prefix test. The fix is to use Path.DirectorySeparatorChar in every one of these spots, with the char overload of Replace.

I considered normalising to '/' everywhere, or using Path.Combine on split segments. Both would change the strings stored in path and path_upper on Windows, and existing databases would stop matching. Using the platform separator keeps Windows output byte-for-byte identical. On a '/' platform, Replace('/', separator) becomes a harmless no-op. Consistency across files matters as much as this file. path_upper values reach this method already built elsewhere, where SvrObject.PathUpper is set from the key with the same separator swap. Parent-path derivation uses LastIndexOf on the separator. A folder-children query appends a separator to the upper-cased path. A parent lookup checks EndsWith on a separator. All of those need the same switch or lookups will silently miss, and I will update them alongside this. Any remaining literal backslashes in other files still need a look.

Edge cases. In the containment helper, a Unix root of "/" trims to empty and gets the separator back, giving "/", which still works as a prefix. A Windows drive root like "C:\" trims to "C:" and becomes "C:\" again. An empty or null key should still resolve to the folder itself and return true. Keys ending in '/' must still lose their trailing separator when stored, so folders and files share one form. The OrdinalIgnoreCase comparison stays as it is, even though it matches Windows semantics rather than a case-sensitive file system. Changing that is a separate decision.

Several comments in this method describe '\' explicitly, such as "turned into '\'", "Trailing '\' is trimmed", and "Both sides end in '\'". They are accurate on Windows but now describe only one platform. I should reword them to say "the directory separator" so they do not mislead.

Tests should pin down a few things. On Windows, a key like "a/b/" yields the same path and path_upper strings as before, and the containment helper still rejects a sibling with a longer name and a key that climbs out with "..". On a '/' platform, the same key produces a path with no backslashes, the stored path has no trailing separator, the parent lookup finds the row inserted for "a/", and the containment helper accepts children and rejects escapes and longer-named siblings.